The status text on the title screen lists the visible texts, but it does not say which option, Start or Quit, is currently highlighted. Anyone driving the game through status output cannot tell what Select will do. The status should name the highlighted option.

Right now the status report gathers the on-screen texts from VisibleTexts, joins them with " | " and writes them on one "text:" line. On the title screen that shows both option labels but nothing about the selection. The selection is shown by a flame effect. MainMenuScreen keeps the effect in highlightPFX and the two spots it moves to in startGamePFXHere and quitGamePFXHere. I could read some internal selection index instead, but I'm not sure one exists or how it is named. The flame position is what the player actually sees. So I'll compare the flame's distance to each anchor and report whichever is nearer. This also holds up if the flame is still moving between the two.

The result goes at the end of the text line as " (highlight: Start)" or " (highlight: Quit)". It only appears when texts are visible and a MainMenuScreen exists. Otherwise it returns an empty string, so status output on other screens is unchanged. I find the title by scanning Engine.AllObjects, which needs System.Linq. I should check that the file imports it. A test should open the title screen, move the selection, and check that the status switches between Start and Quit.